The tree control loses its own WebControl state across postbacks. Any style, CSS class or attributes set on it from code disappear after a round trip, because only the expanded-node table survives. Both kinds of state should persist together.

Right now SaveViewState builds a Hashtable of expanded nodes from m_Root.GetControlState and returns only that. LoadViewState casts the saved object straight back to a Hashtable and assigns it to m_ExpandedNodes. base.SaveViewState is never called, so whatever WebControl keeps in view state (style, css class, attributes) is simply dropped. I could move the expansion table into ViewState under a key, but the table is built fresh on save and replaced wholesale on load, so it is simpler to keep it separate. I'll return a Pair of base.SaveViewState() and the table, and on load split the Pair, handing First to base.LoadViewState and casting Second to the Hashtable.

Ordering still matters: m_ExpandedNodes has to be set before OnLoad builds the nodes, since each node reads its state in its constructor, and loading it inside LoadViewState keeps that true. base.SaveViewState may return null when nothing has changed, and base.LoadViewState probably accepts null, but that is worth a check. A test should set a CssClass and expand some nodes, post back, and confirm both come back.